The duct-joining commands behave badly when the user presses Esc during picking or when a join fails. Each command does its own picking and transaction handling, so cancelling or hitting an error can surface a raw exception instead of a clean cancel or a readable failure message. A failed join may also leave the model half-changed. I want every join command to treat Esc as a quiet cancel. A failed join should leave the model untouched and tell the user why it failed.

Right now `PickFacingEnds` only prompts for two elements through `ChannelSelectionFilter`, hands back the `Connector[]` from `FacingEnds`, and leaves the rest to the caller. Each command then has to open its own transaction and catch its own exceptions. When the user hits Esc, `PickObject` throws `Autodesk.Revit.Exceptions.OperationCanceledException`. `FacingEnds` or the join itself can throw other errors. Unless every caller catches these, Revit shows an unhandled exception. Any caller that catches them inconsistently may also leave a half-finished transaction.

I'll replace the helper with `JoinPicked`. It takes the `ExternalCommandData`, the `ref string message`, a transaction name and an `Action<Document, Connector[]>` that does the actual join. Picking, the transaction and exception mapping all live in one place. Cancellation returns `Result.Cancelled`. Any other exception puts `e.Message` into `message` and returns `Result.Failed`. If the join throws, the `using` disposes the transaction before it commits, so the model stays as it was.

I considered keeping `PickFacingEnds` and adding try/catch to each command. That duplicates the same boilerplate and invites drift between commands, so one funnel is better.

The commands that call `PickFacingEnds` need a look. They should become thin wrappers that pass a lambda and return the helper's result.

Tests should cover three cases. Esc at either pick gives Cancelled with no transaction. A throwing join gives Failed, sets the message, and leaves no change behind. A successful join commits and returns Succeeded.